The JPK_FA export no longer fits the document classes it reads from. The net-per-rate lookups on rent and sales documents and the document-type filters both rely on older accessors and enum names. The sales query also picks documents by type (sales or warehouse) when it should pick VAT invoices and their corrections, so the file can include the wrong documents. The export should fill the P_13_x net fields from each document's net amount at the given tax rate and kind. It should list only VAT invoices and VAT invoice corrections, for both rent and sales.

In the invoice-building code for rent documents and for sales documents, every P_13_x net figure comes from the document's two-argument Item accessor, called with a tax kind (Opodatkowane or Zwolnione) and a rate. The 22 and 23 percent amounts are added into P_13_1, 8 and 7 into P_13_2, and 5 into P_13_3. Taxed 0 percent goes to P_13_6 and exempt 0 percent to P_13_7. The document lists come from two queries. The rent query filters on enumTypTypuDokumentuCzynszowego.etFV and etFK. The sales query filters on CTypDokumentuSprzedazy.eTypDokumentuSprzedazy.Sprzedaz and Magazyn.

The related files move in one direction. Default indexers on documents are replaced by named methods, as with WrNettoTypVat on CDokumentVat, and Element becomes Item on the JPK rows. Object arguments get explicit CInt or CType conversions, and omitted optional arguments become explicit -1. So an ambiguous parameterised Item on the rent and sales document classes no longer fits, probably because it is gone or now means something else. The intent of each lookup here is "net amount for this tax kind and rate", so I call it by that name, WrNettoStawkaVat, with the same arguments. That keeps the grouping logic intact rather than reworking it. The VAT-amount lines feeding P_14_x are not part of this edit, so they still need a look to make sure they do not depend on the same old accessor.

For the rent query I switch to CTypDokumentuCzynszowego.eTypDokumentuCzynszowego.FakturaVat and FakturaVatKorekta. The meaning is the same as etFV/etFK, VAT invoice and its correction, but expressed through the type class rather than a loose enum. The values still need checking against what tbTypyDokumentowCzynszowych.IdTypu stores.

The sales query is a real change in behaviour, not only a rename. Filtering on Sprzedaz or Magazyn picks documents by broad category, which is not what an invoice register wants. JPK_FA covers VAT invoices, and corrections belong with them. So the column is compared against CRodzajDokumentuSprzedazy.eTyp.FakturaVat and FakturaVatKorekta. I need to confirm that tbRodzajeDokumentowSprzedazy.IdTypu holds values of that enumeration and not of the old type enum; otherwise the filter silently matches the wrong rows or none. The summary comment on GetDataTableFakturySprzMag must also say VAT invoice or correction instead of Sprzedaz or Magazyn. The Id stays in column 0 in both queries, as the callers expect. The type ids remain concatenated enum values, and the dates stay parameters.

There are edge cases around the rate buckets. A document may carry only one of 22 or 23, so each lookup must return zero, not fail, when a rate is absent. Taxed 0 percent and exempt 0 percent must stay separate, since they land in different fields. Corrections will now come through for sales, and their net amounts are probably negative. Summing them into the same fields should be right, but it deserves a check against the schema.

A test should pin down a few cases:
- 1000 at 23 plus 200 at 22 yields P_13_1 = 1200.
- 8 and 7 sum into P_13_2, and 5 goes to P_13_3.
- A taxed 0 percent item reaches P_13_6 but not P_13_7, and the reverse holds for an exempt item.
- For selection, a sales VAT invoice and a sales correction appear in the output, while a non-invoice sales document of the same period does not.
- For rent, both the invoice and the correction kinds are included.